Several names in the locator and page-repository code are misspelled or misleading. There is a parameter called "eexpression", a regex pattern variable whose name does not say what it matches, a method named after table actions that really builds the ignored-controls locator, and awkward list and dictionary names. Readers get confused. The names should say what each thing holds or does, with no change in behavior.

In LocatorFactory, CreateLocator maps one of five "how" names to the matching By call, or returns null. Its second parameter is spelled "eexpression", which is a typo. The cleanup method strips characters in the range \uE000–\uF8FF, the private-use area, then trims. But the pattern sits in a variable called startUnicodeInterval, which hides why those characters are removed. Calling them privateUseCharacters makes the intent plain. In PageRepository, GetTableActionLocator's own summary says it collects elements excluded from enrollment: controls in table header and body cells, hidden inputs, and everything under ScopeXPath. GetIgnoredControlLocator fits that summary. The odd plural forms pageCaptionsXpathUseds and webElementIgnoreds become pageCaptions and ignoredWebElements.

These are pure renames, so logic, regex text and return values stay as they are. CreateLocator's parameter name matters only if some caller passes it by name, which probably none does, but I should check. Every call site of GetTableActionLocator needs the new name. The one call I know of is in the control-enrollment method, and any other reference needs a search. Existing tests should still pass unchanged. CreateLocator should still return null for an unknown "how", and private-use characters should still be stripped before the trim.